The Mac browser DOM translator no longer matches the shared model it depends on. It still uses old enum member names and request parameter names for browser text modes, source modes, display modes, routing decisions, mascot triggers, post-process gates, quality levels, translation sources and translation modes, and for the AI translation request. The Mac app needs to build against the current shared types again. Routing, display, post-processing, failure classification and long-block splitting must behave as before, so browser translation keeps working the same for users.

This class is one of several Mac-side files that still use the old shared vocabulary. The neighbouring Mac code that moves with it, including the OCR learning, the RPG Maker patch flow and the relay handlers, is being brought onto new parameter and enum names in the same way. So the likely cause is that the shared core types were renamed. I am not redesigning anything here. I want each reference to point at the member that means the same thing, and I want to check that the meaning really does carry over.

Most of the mappings are direct. The user-pinned OCR check moves from BrowserTextMode.AiOcrRegion to OcrOnly. I keep the log line and the "user_pinned_ocr_only" reason text as they are, so existing traces still match. The summary decision now exposes RoutingAction, and its OCR verdict is UseOcrFallback. The comparison stays "not OCR" in both cases. FullPageText becomes BrowserDomFullPage and VisibleText becomes BrowserDomVisiblePage. That covers the DomOnly override, which turns an OCR recommendation into full-page text, and the "visible" versus "article" extract mode. BrowserDomDisplayMode.None becomes Hidden in each place that gates DispatchApply. That includes the memory hit, the failure row, the success row and the postprocess batch. The mascot triggers change to BackgroundPolling for lazy reads and UserInitiated for full-page reads.

Some mappings need a closer look. The accepted-DOM set used ReaderMode, and the new set uses MixedDomAndOcr. That set decides whether the router accepts DOM or returns "router_selected_ocr". I need to confirm that FromProbeRecommendation now produces MixedDomAndOcr where it used to produce ReaderMode. If it doesn't, article-like pages would quietly fall through to OCR. The post-process gate's CloudOnlyStyles becomes NovelGameWuxiaOnly, and it still passes only when cloudStyle is set. DraftOnly becomes Fastest, which still blocks polishing. The default arm's comment changes from BestQuality to AiPolished. In MapFailureSource, TRANSLATION_UNCHANGED now maps to Untranslated and everything else maps to Ai, replacing ForceTranslate and DraftTranslate. I am rewriting the summary comment so it describes what the classifier reads, not a pipeline stage. For the split cap fallback I use TranslationMode.Fast instead of BackendOSS. I need to check that Fast has a positive CharCap, or the split loop would have no limit to work with.

The AI request carries the most risk. The old call passed LockedTerms, SourceLanguage, TargetLanguage and Ruby, plus Plain: false, Refine: false, SkipMemory: true and ClickId. The new shape takes TermGlossary, SourceLang, TargetLang, RubyPairs, IsBrowserDom: true and DomRequestId. Plain, Refine and SkipMemory have no direct counterpart. I am assuming IsBrowserDom tells the translator to skip its own memory and not to refine, since this class handles memory and postprocess itself. That assumption still needs checking against the request's defaults and how the translator treats IsBrowserDom. The same rewrite applies in both places: the per-block call and the per-piece call in the split path, where pieceRuby is still only passed when it is non-empty.

I am leaving the Thai status and mascot strings unchanged. I am also leaving the retry-on-"TRANSLATE_TEXT_TOO_LONG"/"TRANSLATE_BATCH_REQUIRED" logic and MaxBlocks = 200 as they are.

Tests should pin several things. OcrOnly returns "user_pinned_ocr_only". Under DomOnly, an OCR recommendation resolves to BrowserDomFullPage. Each of the three DOM source modes is accepted, while AiOcrRegion is rejected with "router_selected_ocr". BrowserDomVisiblePage sends "visible". Hidden display suppresses every DispatchApply. The gate and quality combinations produce the same polish decisions as before. MapFailureSource maps TRANSLATION_UNCHANGED to Untranslated and anything else to Ai. Existing mascot trace tests should still see begin events for both owners.